When a new player registers and starts the game for the first time, they end up on the Map instead of in the first tutorial battle. The first-play tutorial should begin in that battle, on its first player turn. Its end then sets the state the Map expects.

Right now the registration branch of the boot graph runs SetUserId and then sends Sync straight to the unmute node. Nothing starts a battle, so a fresh player lands on the Map and the tutorial never starts at State_01_001. I want the registered player sent into the first tutorial battle, using the same quest and subquest ids that BattleScene.tutorial1 uses. I'll add a Cloud.RequestSpecificBattle node with those ids set as input values, feed it the playerId from register, and sync it after SetUserId. Its battleInfo and OnSuccess then go into PvPEnterBattle. I'm reusing the existing request and enter nodes rather than inventing a special path.

The existing link to unmute after registration has to go. Whether unmute still gets triggered somewhere on the new-player path needs a look. The failure branch of the request has no handler yet.

On the battle side, the tutorial hooks BattlePanel.OnStateChangedEvent. That event probably won't fire on the first turn unless the mode is reset first, so the battle graph needs a SetMode before EnablePlayerInput.

For tests, a fresh start should end up in scene_pve with the tutorial quest as MainQuestId, CurrentStep at State_01_001, and txt_tut_state_01_001 on screen. The console tutorial1 test should no longer need to tap bt_skip.